The CAN command classes still use LINQ and the null-conditional operator, which the rest of the project is also being cleared of. The enum-based constructor and the string command's data encoding should work exactly as they do now, without either construct.

The CanBaseCmd constructor that takes Enum values turns them into ints with vars.Select(v => Convert.ToInt32(v)).ToArray() and then chains to the int-array overload. I can get the same result with Array.ConvertAll and Convert.ToInt32 as a method group. Because Convert.ToInt32 has many overloads, I give the type arguments explicitly as Enum and int, so the compiler can build the Converter delegate. The order of the values stays the same, and an empty params array still gives an empty int array. Whether the System.Linq using is still needed elsewhere in this file needs a look.

In CanCmdString.GetCmdData, GetObject(0)?.String ?? "" becomes a local holding the object, plus an explicit null check. A missing object and a null String must both still encode as an empty byte array. A test should pin down three things: enum arguments reach the int overload in order with their numeric values, a null object encodes to zero bytes, and a non-ASCII string still encodes as UTF-8.